The compositing step in RenderTextureManager picks the boss, floor and maze render textures by bare indices 0, 1 and 2, and a comment has to explain what each number means. If the order of the render texture list ever changes, the wrong layer is drawn with no error. The compositing should pick each texture by its layer name, so the code explains itself and stays correct when the list is reordered.

Right now the compositing branch blits _rtList[0] with mat when the boss camera is active. It blits _rtList[1] with blendMat, after passing the floor alpha, for the floor. It blits _rtList[2] with mat for the maze. The only thing tying those numbers to BOSS, FLOOR and MAZE is the comment above the boss blit. The list is probably filled in the order of the TypeLabel enum, so the numbers are an assumption that nothing checks. I want to index with (int)TypeLabel.BOSS, (int)TypeLabel.FLOOR and (int)TypeLabel.MAZE instead. That states the intent directly and makes the numeric comment redundant. I'll shorten the comment but keep its point that these textures exist only when a single bloom texture is not used.

This only holds if the enum's integer values really match the positions where _rtList stores each texture. I still need to check where the list is built, and probably make it index by the same enum, so the two cannot drift apart. A test should check that each TypeLabel entry maps to the texture made for that layer, and that the blit order stays boss, then floor, then maze.